The domain-exit handler stack in this class is hard to read and carries a redundant call. In both PushHandler and OnDomainExit, the constrained-region preparation is invoked twice in a row, once before the try block and again as the first statement inside it. The locals also have generic names ("value", "flag") that say nothing about their purpose. I would like this cleaned up so the locking pattern reads clearly and matches the usual Monitor.Enter idiom, with no change in behaviour, because this code runs during shutdown and has to be easy to review.

Right now the constructor builds an EventHandler, stored in a local named `value`, and subscribes it to both AppDomain.DomainUnload and ProcessExit. PushHandler and OnDomainExit share one pattern. Each sets a bool `flag` to false and calls RuntimeHelpers.PrepareConstrainedRegions. Inside the try block, each calls PrepareConstrainedRegions a second time before Monitor.Enter(lockObject, ref flag). The finally block releases the lock only if `flag` is set. The second call does nothing the first did not already do. The documented pattern is a single PrepareConstrainedRegions directly before the try. The repeat adds noise and suggests, wrongly, that something depends on it.

The fix is to drop the inner call in both methods and keep the outer one. It belongs immediately before the try, so that is the one to keep. I am also renaming `flag` to `lockTaken`, which is what the ref argument of Monitor.Enter means by convention. The finally check then reads as exactly what it is. In the constructor, `value` becomes `onExit`. The comment above Monitor.Enter mentions "the ref flag", so it needs updating to refer to lockTaken; otherwise it describes a name that no longer exists. I am leaving everything else alone: PrepareDelegate, the push, iterating the Stack in most-recent-first order, and the attributes on OnDomainExit. I thought about pulling the lock/try/finally out into a shared helper. I decided against it, because a helper taking a delegate would make the constrained region harder to follow and would need its own preparation.

Behaviour should be identical. Edge cases are already handled and stay handled: if Monitor.Enter is interrupted, lockTaken remains false and the finally block skips Exit. Handlers still run once per subscribed event that fires. A test should check that pushed handlers run in reverse registration order when the exit handler is invoked. It should also check that PushHandler can be called again afterward, which shows the lock is released.